The generated table definitions under Model_950000 set each index's type through named members, and the names are not consistent: some files use ModelIndexType.NonClustered and Clustered, others ModelIndex.NonClustered and Clustered. These references need to agree with what ModelIndex.IndexType actually accepts, so the model builds and every table records its clustered primary key and nonclustered indexes correctly.

Every table class here, such as the one defining PK_GVA14REL, calls Indexes.Add with an IndexType taken from a named member. This file uses ModelIndexType.NonClustered and ModelIndexType.Clustered. The STA11REL definition reaches for ModelIndex.NonClustered instead. These cannot both match the actual IndexType property, so the references are the problem. I still need to confirm that ModelIndex.IndexType is an integer property. If it is, the fix that needs no new symbol is to assign the numeric codes directly: 1 for clustered and 2 for nonclustered. These are probably the same codes SQL Server reports in sys.indexes.type, which is likely where the model metadata comes from. I could add or rename an enum and point every file at it instead. But that spreads a new type across all the generated tables, and it would have to match whatever the comparison code expects.

The mapping has to stay exact. Each primary key (PK_GVA14REL, PK_GVA14FLD, PK_GVA14RIF, PK_GVA150, PK_GVA147, PK_STA11REL) becomes 1, and every IX_n becomes 2. Uniqueness, primary-key flags and column lists stay untouched, including the unique IX_1 on DESCRIP and the composite IX_3 on GVA14RIF. Other table files in the model probably use the same pattern and need the same edit. A test should load these tables and check that each primary key reports IndexType 1 and every secondary index reports 2, with IsUnique unchanged.